In the map window, Auto info mode should show a tooltip naming the object under the mouse pointer, such as a GPX waypoint, as the user moves over the image. When the pointer moves to an empty spot, the tip should clear. When Auto info is switched off, hovering over the waypoint should show no tip at all. Today this hover behaviour is missing or not pinned down. Users want to identify map objects quickly without clicking each one.

The behaviour lives in the form's picImage_MouseMove handler, which is private. The tooltip it would set is the form's ToolTip1 component, which is not public either. So a test has to call the handler by reflection, through the existing Invoke helper, and read ToolTip1 with GetProperty using non-public instance flags. The Auto info state is exposed as mView.AutoInfoChecked and is toggled by mnuModeAutoInfo. I check that state first rather than assume the default, because the menu item flips it and I don't know how a fresh form starts.

I need a waypoint at a known screen pixel. At zoom 0.1, image pixel (200, 100) falls at screen (20, 10). I build that point from cEast and cNorth in CartMeters and project it back to geographic coordinates with the map's projection preset and gStdDatum. Then I replace App.gGpxs with a single file holding one wpt named "Hut" and draw only the GPX layer through DrawLayers, so the hover lookup has something drawn to find.

The test should pin three things. With Auto info on, moving to (20, 10) gives a tip that contains "Hut". Moving to (20, 25), 15 screen pixels away, which I take to be empty, clears the tip to "". After turning Auto info off, returning to (20, 10) also gives "". I check with Contains rather than equality because the tip text may carry more than the name. The Finally block clears mFlModMap so that closing the form does not prompt to save, then closes it. The global gGpxs it leaves behind probably needs a look in case other tests depend on it.